The Bag2 enemy's target choice ignores its own filter. When any hero is within range and not snowed, it picks a random hero from the whole list, so it can lock onto a far-away or snowed hero. It should pick at random only from heroes that pass the filter.

Right now the loop over GameManager.AllHeroes skips heroes with isSnow and checks that the horizontal distance is under 40. But when a hero passes, it assigns _target from a random index into the entire AllHeroes list. So the filter only decides whether a pick happens, not which hero is picked. The result can be a snowed hero or one out of range, and each passing hero triggers another full-list draw. If no hero passes, _target is left as it was. I keep that behaviour and don't reset it here.

One fix is to gather the passing heroes into a temporary list and draw once from it. I'd rather avoid allocating every time this runs, so I'll do a single-pass reservoir pick instead. I keep a count of heroes that have passed. The i-th passing hero replaces the target with chance 1/found, using Random.Range(0, found) == 0, since the integer Range excludes the upper bound. That draws evenly among the passing heroes. The first passing hero always takes the pick. A test should check that _target is never a snowed or out-of-range hero, and that with one valid hero it is always that hero.